This test builds its own multipart form and posts it straight to the HotTowel/Upload endpoint to get a saved path. That duplicates upload plumbing other tests already have, so it breaks separately whenever the upload contract changes. The test should upload the same way the other upload tests do.

Right now the test builds a MultipartFormDataContent holding a StringContent "G1 X5" under the field "Filedata" with file name "extra.prg". It sends that to "HotTowel/Upload" through browser.Send, parses the response text as a JObject and reads "path". That path then goes into FilePathOnRENVATECServer when the new program file is saved through SetProgramData. All of this is hand-written wiring, and it probably repeats what the upload tests in SaveAndUploadTests already do. I want a single shared helper there, Upload(browser, action, field, fileName), that returns the parsed JSON, and this test should call it with "Upload", "Filedata" and "extra.prg".

The helper has to be public and static, and it should build the route itself, probably by putting the HotTowel prefix in front of the action. I still need to check which content it uploads. This test only uses the returned path, so the exact bytes are probably not important here. The later assertions stay the same: IsSuccess after SetFiles, and the lookup by role. The test still has to show that an uploaded file attached to a program can be found by its role.